The registry helper class in the DirectNShell.Registry namespace is called `EI7r`. The name says nothing about what the class does. Every call site that reads, writes, enumerates or deletes registry keys goes through it, including the context-menu registration code, settings reset and Windows version lookup. That makes those call sites hard to read and hard to search. Please give the class a clear, descriptive name and update every caller across the project. Registry behaviour must stay exactly the same: this is for readability and maintenance only.

In this file, every registry access goes through static methods on `DirectNShell.Registry.EI7r`. `IsItemRegistered` makes three `ReadValueString` checks: command, icon, and the value named after the item id. `WriteItem` makes three `WriteValue` calls, and each failure throws. The delete-by-id worker lists keys with `GetSubKeyNames`, tests each one with `EI7u`, and removes matches with `DeleteSubKeyRecursive`. The delete-by-text worker does the same but compares the subkey name to the text with an ordinal ignore-case match. The custom verb check and create methods also read and write under the LocalMachine hive. The logic is fine. The problem is that the class name carries no meaning, so a reader cannot tell what "EI7r.WriteValue" belongs to.

I will rename the class to `DirectNShellRegistryTools` and keep it in the same namespace. The method names stay as they are, including the unclear ones like `EI7u`, `zI77` and `JI7D`. Renaming those touches more semantics, and I would rather handle them one at a time later than mix them into this change. I considered a `using` alias per file, but an alias hides the real name and has to be repeated in every file. I also considered a thin wrapper class that forwards to `EI7r`, but that doubles the API surface and leaves two names for one thing. A plain rename is the smallest change that actually fixes the readability problem.

All the callers I know of use the fully qualified `DirectNShell.Registry.EI7r` form. So the update is a mechanical replacement of the class segment, and no `using` directives need to change. The argument lists stay byte-for-byte identical: hive, path built from the encoded string lookups, value name, data, and `RegistryValueKind.String`. The `false`/`true` flags on the read calls and the two `false` arguments to `EI7u` also stay as they are. Nothing about which keys are touched, or in what order, may shift. The comments about the item-id value name matter here: `WriteItem` and the delete worker must keep building that name the same way.

Other files need the same update. These include the restart-and-reset code that calls `zI77`, `ReadValueString` and the `DeleteSubKeyRecursive` overload with an out parameter; `GetWindowsBuildVersion`, which uses `JI7D`; and the cached loaders that use `ReadValueString` and `CheckKeyExists`. There are probably more call sites elsewhere, and I will let the compiler find them. I still need to check three things. First, that nothing else in `DirectNShell.Registry` already uses the new name. Second, that no code looks the type up by string through reflection or configuration. Third, that no partial declarations of `EI7r` in other files would be left behind under the old name.

One edge to watch is any call that only compiles by chance through an overload, such as the two `DeleteSubKeyRecursive` forms. Renaming the class does not change overload resolution, but I will check that both forms still exist on the renamed class. Another is the verb methods, which hard-code `BFRegistryHiveEnum.LocalMachine`. Those hive arguments must carry through unchanged.

For tests, the main guarantee is that the build succeeds and no reference to `EI7r` remains anywhere. After that, a round trip should pin down that behaviour is unchanged. Writing an item with `WriteItem` should make `IsItemRegistered` return true. Deleting by item id should remove exactly the subkey whose id-named value matches, and deleting by text should remove the subkey whose name matches ignoring case. Creating a custom verb should make the matching check pass for the same text, icon and command.